When the schema handler applies or upgrades a schema, failures are swallowed. The error goes to the trace log only, so the caller sees no error when the server cannot be reached or the schema fails to apply. A failed upgrade is not even traced. Callers need these failures to surface, so they can report them and avoid treating a failed setup as a success.

Today the catch blocks around the schema work in the handler rethrow only OutOfMemoryException and trace every other error. This covers the create path, the path that applies to an existing database, and the upgrade path. The caller never hears about the failure. The apply-to-existing path even throws its own InvalidOperationException just so the catch below can trace it, and then that exception dies there. The upgrade path is worse: it ignores the return value of TryApplySchemaToUpgrade, so a failed upgrade leaves no trace and no exception. I'll keep the trace in each catch and add a rethrow after it, so logging stays as it is. I'll also check the upgrade result and throw an InvalidOperationException on failure, the same way the apply path does. I prefer this to adding status returns, because the summary comment already treats the status check as the only method that returns a result, and exceptions carry the cause. OutOfMemoryException stays rethrown untraced. The summary comment and the inline comments need updating to match.

For the test, I'll bind a TcpListener to a loopback port, note the port, and stop the listener, which gives an address that is probably closed. I'll build a LogServerDatabaseConfiguration against that port. The test should pin down that both ApplyCurrentSchema and UpgradeToCurrentSchema throw. ThrowsAny is right because the exact connection exception type is not worth fixing.